The car-model helper that switches every material under a model to the flash shader is padded with guards, a one-use constant and a summary comment. It should become a short, direct routine, matching the leaner style going into the tutorial, showroom and story code.

Today ToFlashShader returns quietly when the model is null. It looks up "Custom/CarFlash" through the FlashShader constant. It then walks the renderers and their materials with index loops, and skips any material that is null. The constant is used only once, so I inline the shader name. Two nested foreach loops over GetComponentsInChildren<Renderer>(true) and renderer.materials read more plainly than the index loops. The class summary adds nothing, so I drop it.

I remove both null guards on purpose, following the same trimming in UITip, UI3D and StoryManager. A null model now throws instead of doing nothing, and so does a null entry in a renderer's materials. Before this goes in, the callers still need a look to confirm they always pass a loaded model. Inactive children stay included. A test should check that every material under an inactive child also ends up with the flash shader.